The form captions and icons are built from values held on the `x` object, separate from the project's resources. The application name, version and icon should come from the project resources instead, so every form gets the same branding from one place.

On load, this form builds a new Icon from x.myIcon and sets the title to x.myAppName, " - ", x.myAppVersion, " - ", then the form name with its first four characters dropped. The other Frm1 forms repeat the same pattern, so all of them depend on `x`. I'll read all three values from My.Resources in this form and in the other forms together. The diary entry form sets its icon from a different resource directly, so it should also use the shared icon. Once nothing uses the `x` members, they can probably go, but that still needs a check.

The Icon constructor has to accept whatever type the resource returns, so I need to check how the icon resource is stored. The version is now a resource string, so it can drift from the assembly version unless someone keeps it in sync. The Remove(0, 4) trimming stays the same. A test should check that this form's title reads name, version and "LatestRelease" joined by " - ", and that the form's icon is set.